The path-following component that our gameplay scripts drive along camera paths is being renamed to CPC_WayPoint, but the game scripts still refer to it by its old name, CPC_Path. Until every reference is updated, the project will not compile against the renamed component. I want all the scripts that hold, look up, create or pass these path components to use the new name, including the mini-game manager's path list. Behaviour must not change: skating, chasing, flying and rocket hits should work exactly as before, and existing prefab and scene assignments should still hold.

MiniGameManager keeps a private list of path components in `paths` and a `current` field. It fills and empties that list through `AddPathAtTop` and `RemovePathAtBottom`, indexes into it when it works out the nearest path percent and in `GetPrevOutscreenPathAndPercent`, and passes one element to `UpdateEstDistance`. Every one of these uses the type by name, and so does a comment in the skate transition ("same CPC_Path"). Once the component is called CPC_WayPoint, none of these declarations resolve. The same is true in SequencePath, ProcedureSegment, RocketEntity, FlyingFood, PathMoveEntity, ChaseEntity, FlyingEntity and Car. Those scripts declare fields of the type, call `GetComponentInChildren` or `GetComponentsInChildren` with it, and use it as the type argument to `Instantiate` and as the parameter of `Car.ChangePath`.

I could keep a thin `CPC_Path` subclass, or add a `using` alias in each file, so the old name keeps compiling. Both would leave two names for one thing. A subclass would also change what `GetComponentInChildren` finds. So I am doing a straight rename at every use, and I am also fixing the doc comments and inline comments that name the type, so readers are not sent to a class that no longer exists.

Unity serialized fields such as `Car.path`, `FlyingEntity.path` and `ProcedureSegment.path` bind to the script asset, not to the class name. They should survive only if the renamed class keeps its script file's meta identity. That still needs a look, because otherwise prefabs will silently lose their path references. Anything that finds the type by string, such as reflection, `AddComponent` with a name, or editor tooling, also needs a search, since the compiler will not catch it. `EventDelegate` hookups by method name, like `nameof(OnPathComplete)`, are unaffected because only the type is renamed. Members such as `StopPath`, `OnCompletePath` and `selectedCamera` keep their names, so call sites change only in the type.

A check should pin down that the project compiles with no remaining references to the old name, and that prefabs with a path assigned on Car, FlyingEntity, FlyingFood, PathMoveEntity and ProcedureSegment still show it. A mini-game run should also add and remove paths and skate across them with the same percent lookups as before.